The Extend Polyline tool never reacts when editing starts or stops, and it does not refresh after the map draws. Its enable/disable checks and its after-draw refresh exist but nothing calls them. The tool should update its enabled state whenever an edit session starts or ends. It should also run its post-draw refresh, the same way the other editing tools are expected to.

In ETExtendPolyline, CheckEditStateOrDisable, CheckEditState and RefreshAfterDraw are plain private subs. Nothing wires them to the editor or the active view. So m_toolEnabled is never recomputed from LayerUtilities.IsValidEditLayer when an edit session begins or ends. The m_drawState check in RefreshAfterDraw also never runs after a draw. The fields m_pEditorEvents and m_pActiveViewEvents are probably declared WithEvents, so the handlers can be attached declaratively. I'll add Handles clauses instead of calling AddHandler at setup time, because then there is no removal to get wrong on teardown. The other editing tools get the same treatment, pairing OnStartEditing, OnStopEditing and AfterDraw the same way.

The mapping needs care because the two edit-state routines differ on failure. CheckEditStateOrDisable forces the tool off when the check throws, and it belongs on OnStartEditing. CheckEditState keeps the previous state on failure, and it goes on OnStopEditing. The handler signatures must be compatible with the event delegates. I still need to confirm that both fields are declared WithEvents and are assigned before use, or Handles will not compile or will never fire. A test should start and stop an edit session and check that m_toolEnabled follows. It should also check that after-draw refreshes once per trigger and does not loop on its own redraw.